A returning player booted under the host to Home never sees a working daily-rewards dialog, so claiming today's reward can't be exercised. Today's reward should show at Home, and claiming it should pay into the save without exceptions. This lets the claim flow be tested end to end.

The host boots the game with EnginePlayer.LoadSceneNow and builds each scene from the scene table through SceneBuilder.Build. Nothing in the host answers when the game loads a prefab by name through Resources. The dialog probably needs the standard tooltip prefab at "Prefabs/UIComponents/StandardTooltip", so that load fails. I will set Resources.PrefabMaker in the boot method, before the first scene loads. I'll point it at a small MakePrefab that looks the path up in a new Scenes.Prefabs table. It builds the root with SceneBuilder's new parent overload under Resources.PrefabRoot, the engine's inactive holder, so the template never wakes. Unknown paths return null, as a missing resource would, rather than throwing.

Other pieces have to land alongside. SceneBuilder needs the parent overload and JSON field values. DailyRewards needs a starter week in the FrontEnd scene. PTTweenLayout and PTImageSheen need their required components. HostRun.FromHome should pre-claim today's reward so existing Home tests don't get stopped by the dialog. The test should boot a returning player who hasn't claimed yet, check the active dialog is UIDialog_DailyRewards, and press claim. After that the last reward index should be 1, soft currency should rise, and there should be no exceptions.